The load-vehicle handler in the steel plate manager keeps the stored procedure's result in a local named just `a`, which tells a reader nothing. Give it a name that says it holds the success flag, so the method is easier to read and maintain, with no change in behaviour.

The method sets up `a` as "1", then calls KCJ_STORAGEMANAGER_WX.LOADVECIHLE_BC through the ODPDBZW DBManager. It copies `vSuccessFlag.Value.ToString()` into `a`. The check that follows uses `vSuccessFlag.Value` and `msgerr` directly rather than `a`, so the variable is read nowhere in the lines I have. Its single-letter name hides what it holds. Naming it `successFlag` matches the `vSuccessFlag` parameter it mirrors. I could delete the variable, since it looks unused, but the rest of the method still needs a look to confirm nothing further down reads it. Renaming is the conservative step and changes no behaviour.

Edge cases are unchanged. `ToString()` on the parameter value still runs as before, and the error path still builds its message from `vSuccessFlag.Value` and `msgerr`. Every use of `a` in this method must be renamed together. A test only needs to confirm the method returns the same ReturnObject before and after.